Several test methods in Level0Tests carry a "JobN_" prefix in their names, for example Job1_, Job10_, Job12_ and Job13_. These numbers mean nothing to someone reading a test run. The test names should describe only the behaviour they check, so that failures are easy to read and the names stay valid as the work changes.

In Level0Tests, some [Fact] methods start with a job number followed by an underscore: Job1_LogoOpensAClickStartsAndTheGardenLoads, Job10_PauseMenuTogglesTextWhichIsReadAgainAtTheNextStart, Job12_LayoutPlacesButtonsAndBorderAndReLaysThemOnATabletTurn and Job13_ScreenshotRatingManualAndAnUnpaidPurchase. The rest of each name already describes the behaviour, so the prefix adds nothing. It also ties each test to a numbering that readers cannot see and that will likely drift. I will remove the prefix and keep the descriptive part exactly as it is. I am not rewording the names, because that would mix a cosmetic cleanup with subjective choices.

Only the method names change. The bodies, including the TestHost.New calls, host.Run durations and the prefs temp-file setup, stay as they are. xUnit discovers facts by attribute, not by name, so nothing else needs updating. I should still search the project for any filter or script that refers to the old names. Other tests in the file may carry the same prefix and probably need a look. No new test is needed, because the existing ones still pin down the same behaviour.